The scenes that the test harness builds do not match how the game is laid out and wired, so tests that drive them hit the wrong things. The Restore Purchases button sits on the main play panel, when it belongs on the episode selection screen beside the locked episode and its purchase. The ad handler object gets the handler alone, without the ad manager it works with. The neighbour has no audio source for its footsteps. I want these scenes to match the game, so that menu and gameplay tests can find the restore button where players see it, run ad code, and let the neighbour move.

Right now the scene builder makes the ad object in two places, the GDPR setup in the menu scene and the end of the gameplay scene. Both call Add<TapdaqHandler>("TapdaqHandler"), which gives an object with only the TapdaqHandler component. In the menu, gdpr.tapdaqHandler gets that bare object. I still need to check what TapdaqHandler reaches for at runtime. It probably looks up a TapdaqManager on the same object, or expects one there, so with only the handler present any ad call either fails or does nothing in the harness.

Because the ad object is built twice, I'll add one small helper in the builder. It creates the "TapdaqHandler" object, adds both TapdaqHandler and TapdaqManager to it, and returns the GameObject. The GDPR field can take that return value, and the gameplay scene just calls the helper. I could add the manager by hand at each call site, but that copies the same pairing twice, and the two scenes could drift apart again. The object keeps its name "TapdaqHandler", so lookups by that name still work.

The restore button is wired to iap.RestorePurchase and is currently parented to menu.PlayPanel, next to Rate Us, Privacy Policy, GDPR and Quit. On the episodes screen the locked-episode button already goes to iap.onIAP, so restoring belongs there too, next to BackButton under menu.episodes. The callback stays iap.RestorePurchase; only the parent panel changes. One edge case: the episodes object may start hidden, so a test has to open the episodes screen before tapping Restore. The tap helper clicks only objects that are active in the hierarchy, so a hidden button won't respond.

In the gameplay scene the neighbour is an AlertComponent with a NeighbourController added on the same object, but its footSteps field is never set. Wherever AlertComponent plays or stops its footsteps, that is probably a null reference. The new gameplay tests run the neighbour through chasing and catching the player, so I'll add an AudioSource to the neighbour object and assign it to alert.footSteps. I need to check whether the component expects a particular clip or setting on that source. For the harness a plain AudioSource is probably enough.

Tests should pin down four things. The restore button is reachable from the episodes screen and no longer from the play panel. The ad object in both scenes carries a TapdaqManager next to its TapdaqHandler. The gdpr handler's tapdaqHandler field points at that same object. Gameplay runs where the neighbour patrols and catches the player finish without errors from the missing footsteps source. The shared Play helpers, Start, Tap and Shown, already support these checks.